The drinking-water and surface-water tests each carry their own copy of the same "save while a folder blocks the report path, then read the error dialog's title" routine. The copies differ only in which save button they press. This duplication makes the check easy to let drift, so it should live in one place that both tests use.

Right now DrinkingWaterTests and SurfaceWaterTests both do the same steps. Each creates a directory at Report, opens the form with Ui.Show, and registers a dialog handler through Ui.OnDialogs that records dialog.Text and closes the dialog. Each then clicks a save button and deletes the directory in a finally block. The one difference is the button: Button3 in one test, btn_save_dibiao in the other. Both tests then assert that the recorded title is "错误提示".

I'll move this routine into the Ui helper class, which already owns Show and OnDialogs. The helper takes the report path and a selector from Form1 to the Button, and it returns the captured title. A selector fits better than a Button argument, because the form is only created inside the using block. Each test keeps its own assertion on the title, so the expected message stays visible where it is checked.

The helper must keep the current ordering. The directory is created before the form opens, and it is deleted in a finally block, so a failed click doesn't leave the folder blocking later tests. The helper file also needs a using for System.IO. The tests' assertions stay the same, so they should pass exactly as before.